Several session lifetime problems in the session object need fixing. If startup fails after a device is registered with its driver, the constructor throws but leaves the device registered, and nothing ever releases it. A failed power calibration rethrows on its worker thread, which ends the whole process. Event handlers for power-meter errors, calibration abort and auto-cal progress are never detached. The calibration-measurement table handler is attached again on every measurement. Wait handles are never closed. Sessions should fail cleanly, leave the driver and the process in a sane state, and stop collecting stale handlers.

Outside simulation, the constructor registers the device with the Vesuvius or Krakatoa driver and then calls CreateMT. The registration step has its own failure path. A throw from CreateMT, though, leaves the constructor with the device still registered. No session object reaches the caller, so nothing can dispose it, and the registration stays until the process ends. I wrap CreateMT in a try and, on failure, call the matching unregister for m_NIVNAProduct, then use a bare throw so the original stack survives. Simulation registers nothing, so that path skips the cleanup. A product other than the two named ones has nothing to undo here. One thing to keep in mind: if the unregister call throws, it replaces the CreateMT exception. I accept that for now rather than swallowing driver errors.

ThreadLinearPowerCaProc and ThreadFlatPowerCalPowerCaProc already do the important work in their catch blocks. They mark the calibration complete, clear the in-progress flag and set m_PowerCalReadyForAbort, so waiters wake up. The rethrow after that only matters as an unhandled exception on a worker thread, and that terminates the process. I drop the rethrow and leave the flags to tell the story. The run reads as not successful to anyone who polls. Marshalling the exception back to a caller would need plumbing that nothing consumes today, so I leave it out.

The unsubscribe routines detach CalStatusEvent but leave PowerMeterErrorEvent, and on the flat test port CalAbortCompleteEvent, attached. I add those removals with the same delegate types the handlers use. In the auto-cal status handler, the failure branch sets AutoCalibrationPassed false, aborts and marks AutoCalComplete, but it keeps listening to PercentCompleteChangeEvent. I detach that there too. The success path probably already unsubscribes, but that still needs a look.

The measurement entry points guard the CalMeasureTableEvent subscription with alreadyListeningToCalMeasurement. Nothing ever sets that flag, so every measurement adds one more handler, and the existing comment calls the duplicates harmless. I set the flag when subscribing, so the handler is attached once per session. One thing depends on the old broken guard: LastRFCalStandardMeasurementDone is reset only inside that if block. So I move the reset out of the block, and every measurement still starts with the done flag cleared. All four entry points need the same edit. I could instead drop the flag and do a remove-then-add each time, but using the flag as it was evidently intended is the smaller change.

Teardown never closes hasRegenerateWholeSweepCompleted or m_PowerCalReadyForAbort. I close them at the end of that block. This is only correct if no worker can still call Set afterwards, because the catch blocks above do exactly that. So whatever ordering the teardown relies on for the power-cal threads still needs checking before I trust it.

Tests should pin down the following. A CreateMT failure in the constructor, outside simulation, leads to exactly one unregister for the right product, and the original exception reaches the caller. Simulation does no unregister. An exception inside either calibration worker leaves the process alive, with complete set, in-progress cleared and the abort gate signalled. Two consecutive measurements invoke the table handler once each, not cumulatively, and the done flag starts false for the second one. After unsubscribing, raising the power-meter error and abort events no longer reaches the session.